In the gadget activation update, the local flag holding the result of IsCameraActive is named inActive. Next to the Active property this reads as "not active", which misleads readers about what the branches check. The flag should be renamed to describe what it holds, with no change in behaviour.

The method first computes whether the gadget's collision area lies within the camera range. That range is widened by ActivityCameraRange tiles plus the gadget size. The result is stored in a flag called inActive. Then, if the gadget is Active, it returns early when that flag is set or a parent layout object exists. Otherwise the flag decides whether the gadget restarts. The trouble is that inActive sits right beside Active and can be read as "inactive", which is the opposite of what it means. I'll rename it to inCameraRange, since that is exactly what IsCameraActive reports here.

This is a pure local rename with two uses in the method, so there are no edge cases and behaviour does not change. Nothing outside the method refers to the local, and the same clarifying pass over confusing names (plugInType, offset, sa/flt) belongs in the other object classes. A test needs only to confirm that gadgets still activate and deactivate at the same camera distances as before.